Two toolbar bugs need fixing. In loop mode, the event group number label only updates when the group index wraps around, so the arrows show stale numbers the rest of the time. Also, closing the menu throws when the up-screen or text window objects no longer exist, and the toolbars can then be left inactive. Both should behave correctly and be covered by tests.

In ToolBar's arrow handling for the loop behaviour, rocationName.text is only assigned inside the branch that resets EventGroupID past MaxEventGroupNum or below MinEventGroupNum. A plain step that does not wrap leaves the label untouched. I'll move the assignment out of the wrap check so it runs on every step. The test sets behaviortype to Loop through the test helper, presses the left arrow, expects "2", then presses right and expects "1". Starting from the first group, left wraps to the last group, so this probably pins the wrap case and the plain-step case in one pass.

Menu's close path dereferences UpScreenGroup.Instance and TextWindow.Instance directly. I'll null-guard each one rather than change when the top toolbar is activated. The test destroys s.Up and s.Text, opens and closes the menu with waits in between, then asserts both toolbars are active and Engine.Errors is empty. That shows the missing instances no longer cause an exception.